On the member list, the 是否冻结 column stays empty for every row, including members who are frozen. Its DataPropertyName is "Exiting", a column that a DataSourceChanged handler adds to the bound DataTable only after binding. The column should show each row's flag so users can see which members are frozen.

The grid (a DataGridView subclass) binds designed columns by DataPropertyName when DataSource is set. The member list form adds the "Exiting" column to the DataTable in its DataSourceChanged handler, which runs after that binding step. So 是否冻结 keeps IsDataBound false and shows nothing for any row. I could make each form re-bind, or reset DataSource after adding columns. Doing it once in OnDataSourceChanged is simpler. I call base first so the form handlers have already added their columns. Then, for every column that is still unbound but whose DataPropertyName now exists in the table, I copy each row's value from its DataRowView into the cell.

I return early when DataSource is not a DataTable. I skip rows with no DataRowView, such as the new-row placeholder. Already-bound columns stay as they are. Edits made in these filled cells do not write back to the table. That is acceptable for a read-only flag. A test should add a member whose recordId is NotReg and check that its 是否冻结 cell reads true.